The proxy type setting is defined inside the core services layer, so other components that need it, such as the AWS data collectors and the AWS accessor, cannot share one definition. They work with their own proxy type and assign the controller's value directly. The proxy type should come from a shared common definition that every component can reference, and the "no proxy" choice should have a clear, unambiguous meaning. Proxy behaviour must not change: no proxy still means no proxy object, and system and manual settings still work.

Today the controller compares `ProxySettings.eProxyType` against `ProxyType.None` in three places. In `RetrieveProxyAndSetCredentialsToProxy` it skips building a proxy, which leaves the cache empty and returns null. It does the same check when applying settings, and when logging after `SetProxySettings` saves them. I am moving the enum to the shared `ZalriVio.Common.Enums` namespace, where the "no proxy" member is `NoProxy`, so this file needs that using and the three comparisons renamed. The doc comment on the cached proxy also names the member, so it changes too. The control flow around those checks stays as it is.

Adding the new using could make the unqualified `CalnoRix.Services.ServiceDirector` and `CalnoRix.Configuration.IConfigurationLoader` references in `InitProxySettings` resolve differently or ambiguously, since the code sits inside `CalnoRix.Core.Services`. I will root both with `global::` rather than add aliases, because that keeps the call readable and pins the lookup exactly.

The AWS collector and the AWS accessor pass the setting into their own `Proxy.ProxyType`. There I cast explicitly instead of rewriting their proxy comparison logic. That cast only stays correct if the underlying numeric values of the two enums line up member by member, so I still need to check that. `ProxySettings.Save` and `LoadProxySettings` also need a look. If the type is stored by name, files written with "None" would stop loading after the rename. Other files that reference the old member probably need the same update. A test should pin down that a settings file with the no-proxy type makes `RetrieveProxyAndSetCredentialsToProxy` return null. It should check that existing saved settings still load to the same type. It should also check that each shared value maps to the matching AWS proxy type.